The research plants screen has no way to open a plant's characterization. The client-side data contracts for research plants carry no characterization group for a plant, and the research data definition carries no definition id. The screen needs both to build characterization from a plant row.

Right now `ResearchPlant` in the portable web service contracts exposes the plant's accession, id, accession id and phase. It does not expose the characterization group the service can send. `ResearchDataDefinition` is an empty `Row`. The new plants dialog's characterize command should be enabled only when `Plant.CharacterizationGroup` is non-null, and the characterization it opens needs a data definition's id. So the client has to be able to deserialize both.

I'm adding them as `[DataMember]` properties on the existing `DataContract` classes, keeping the same name and namespace. That way the wire shape matches what the service probably already sends, with no separate lookup call. A plant without a group deserializes to null, and the command then stays disabled. Whether the server contract actually fills these members still needs a look. Tests should check that a cached plant without a group cannot be characterized, and that one with a group can.